The settings-refusal test bundles two scenarios: an empty WebApiHost and a file that is not XML at all. What LoadConfig should do with non-XML content is not settled. The test should pin only the agreed rule, that a file without a host is refused.

Right now BrokenFileIsRefused is a Theory. It first loads a valid config through SettingsWork, then overwrites QualeTro.xml under ApplicationData with each input. It expects a fresh SettingsWork().LoadConfig() to return false. The "not xml" input assumes LoadConfig catches the parse failure and reports false. I have not confirmed that, and it could just as well throw. The handling of malformed files still needs a look before anything is asserted about it. The empty-host case is the rule I am sure of.

So I am turning the test into a Fact named FileWithoutHostIsRefused. It writes only the settings document with an empty WebApiHost and keeps the same setup and assertion. The validator tests are being trimmed the same way. The round-trip test above stays as it is. Malformed-file handling should get its own test once the intended behaviour is decided.